In the promotion sale test, changing a quantity to 20 replaces the gift row with one of two sets, but the form also pops up an error message box. The test only passes by closing that box itself. The change should happen quietly, with no error dialog.

In the form, the quantity-change handler runs procesarPromociones, then Utils.cambiarImporte, then a separate Utils.calcularTotales over dgvProductos, and finally validarEnvios(). The test hides the symptom: it starts a Timer that closes the first open "MessageBoxForm" it finds every 100 ms while venderConPromocion(remision, 20) runs. My guess is that the error comes from the separate totals step, or from the validation step that follows it, running after promotions have swapped rows in the grid. That still needs checking. I would rather fix this in the form than keep closing the dialog in the test, because a real user sees the same box.

My plan is to drop the standalone calcularTotales call in that handler and call validarEnvios(true) instead. The flag lets validation handle the totals recalculation in one place. I need to confirm that validarEnvios accepts the flag and recomputes totals when it is set. I also need to check that its other callers keep their current behaviour. In the test, I remove the Timer workaround and call venderConPromocion(remision, 20) directly. If the box still appears, the modal dialog blocks the test, so the test now proves no dialog shows up. It still checks that the rows end up as "VAR 20" and "CEM 4".